The consumption total service (ConsumoTotalManager) has no test coverage for a full lifecycle. We want a test that covers saving a total, correcting its amount, loading it, and deleting it. It should also confirm that saving without an amount is rejected, and that a deleted total can no longer be updated or deleted again. This guards against regressions in how meter consumption totals are edited.

The test class already drives the service layer through Soap.Call, checks the database with Db.Scalar, and extracts validation codes with Errores. The nearby secondary-intake tests follow this pattern, so I add a J53 fact in the same style rather than new scaffolding. SaveConsumoTotal with "250" returns an Id. UpdateConsumoTotal to "300" should echo the new value in the last ConsumoTotal element. I check the stored value directly in consumo_total_lecturas_contador, since the SOAP echo alone doesn't prove persistence. Loading goes through Remoto with an explicit int? parameter type, because LoadConsumoTotal probably takes a nullable id. I assert the returned object's type name is ConsumoTotal.

For the edge cases, an empty amount on save should produce the validation code ConsumoTotal-SaveConsumoTotal-1. After the first delete returns "true", updating the same id should fail with ConsumoTotal-LoadConsumoTotal-1. That implies the update loads the record first and reports the load error. A second delete should return "false". The test should pin down that ordering, so the update and the second delete both run after the first delete. No production code changes with this. I still need to check that the service actually emits those error codes.